The commodity view model can crash the app in two places. When the property or godown lookup calls come back with an error, reading the result throws and nothing catches it. When the view is opened with a business process id that is not numeric, or that matches no business process, setting up the view title throws as well. These errors should be caught and reported through the module's usual exception message box, and the view should still open, with the title from the navigation parameters when no process is found. Users should not lose their session to a bad lookup.

Both async callbacks, PropertiesGetByPropertyIdCompleted and GodownGetAllCompleted, read e.Result straight away and then check objdbmlStatus.StatusId against ServiceStatus.Succeeded. Nothing guards either step. If the service call faulted, reading e.Result probably throws. If the returned object or its status is null, the StatusId check throws. In a completion handler that exception escapes to the dispatcher and takes the view down, instead of showing the user a message.

The fix I want for the callbacks is the pattern used for reporting elsewhere in the module: wrap the body in try/catch and pass the exception to ExceptionHandleClass.MessageBoxExceptionHandle, with the assembly name, the reflected type name, the method name and ex.Message. That keeps reporting consistent and gives the user a message box. I am not changing what happens on a non-success status. That branch still just skips the assignment, so objdbmlPropertyList and objdbmlGodownList keep their previous contents, and I am only adjusting the comment so it no longer says there is no exception handling. I am not checking e.Error first, because the catch already covers it and the other handlers use the catch style.

The navigation code has two separate faults. CurrentItem is looked up with Convert.ToInt32(id) inside the FirstOrDefault predicate. The existing comment says there is a TryParse result, and that looks like iValue, which is already computed above. Because of Convert.ToInt32, a non-numeric id throws instead of being treated as 0. Using iValue in the predicate makes a bad id behave like 0. That most likely matches no business process and leaves CurrentItem null.

That leads to the second fault. The title logic dereferences CurrentItem.ViewTitleHindi without a null check, so a missing process throws a NullReferenceException. ViewTitle is already set from the ViewTitleHin and ViewTitleEng navigation parameters just before the override. So the right fallback is to leave that title alone when CurrentItem is null. I'll add a CurrentItem != null condition to the first branch and turn the plain else into an else-if on the same condition. With a found process, the result stays the same: both titles joined with " / " when both exist, otherwise Hindi, then English, then BusinessProcessName. RaisePropertyChanged("CurrentItem") still fires with a null value. Bindings probably handle that, but other places that read CurrentItem later in the view model still need a check for null handling.

Edge cases to keep in mind: an empty or missing id, which depends on how iValue's TryParse handles it and probably gives 0. A numeric id with no matching process. A process whose two titles are both empty, which falls through to BusinessProcessName. In the callbacks, a fault thrown from e.Result itself and a response whose objdbmlStatus is null both now end in the message box rather than a crash.

Tests should cover these. Navigating with id "abc" should not throw and should leave CurrentItem null. Navigating with an unknown numeric id should keep ViewTitle as the Hindi and English parameters joined by two spaces. A known id with both titles should give "Hindi / English". For the callbacks, a faulted result should route to MessageBoxExceptionHandle and leave the existing lists unchanged, and a failed status should leave the lists unchanged without any message.